Product names and descriptions passed in as ordinary strings come out HTML-encoded. This happens on the implicit conversion and on any later write back to the shop. Text the shop already sends as HTML gets escaped, so values change on a read-then-write round trip. Strings should be taken as HTML, as the shop uses them.

Right now the WooHtmlString constructor that takes a string defaults its format to MarkupFormat.PlainText, and the implicit string conversions go through it. The JSON converter's Write emits AsMarkupString.ToHtml(). Anything built from a raw string is therefore treated as content, and its angle brackets and entities get encoded on output. The shop sends and accepts HTML in these fields, so encoding them alters the data. With products and variations now built directly from a SKU and a name or description string, this matters more.

The smallest fix is to make MarkupFormat.Html the default and keep the explicit format parameter for callers that really hold plain text. Patching every call site would leave the conversions broken for whoever uses them next. I also need to update both doc comments so they say strings are markup and that a round trip returns the text received. Null handling stays as it is. Callers that relied on the encoding probably need a look. A test should pin down that a string with tags survives conversion and serialization unchanged, and that passing PlainText explicitly still encodes.